The target-wall selection page in the wall layout wizard has two problems. It lets the user leave with no wall selected, and the warning only appears when the wizard is already cancelling. Refreshing the grid also leaks the preview images. Users should be stopped and warned when they advance with nothing selected, cancelling should still work freely, and repeated refreshes should not pile up unreleased images.

OnPageDeactivating shows the "no wall selected" message only when SelectedRows.Count is 0 and e.Cancel is already true. That is backwards. A normal Next with no selection passes straight through, and a real cancel gets nagged. The comment carries the same wrong logic. Negating the e.Cancel check fixes it: warn and block when nothing is selected and the wizard isn't cancelling, and let a cancel through untouched. I'll rewrite the comment to match. What the branch does after the message box still needs a look, probably setting e.Cancel to keep the page open.

UpdateDataGrid calls Rows.Clear() without releasing the images in column index 2. Every refresh leaks GDI handles. Before clearing, I'll loop over the rows and dispose the cell value if it is an Image, using a null-conditional so empty cells are skipped. Tests should check that advancing with no selection is blocked and warned, that cancelling with no selection is not, and that the old images are disposed after a refresh.